Several Revit service classes read built-in parameters by casting hard-coded negative integers to BuiltInParameter. Examples are the demolished-phase lookup and the panel-name lookup. Nothing in the code tells a reader which parameter those numbers mean, and they cannot be checked. I want these reads to use the named built-in parameters so the intent is clear and easy to maintain. Behaviour should stay the same.

At the top of this service, private const ints such as Bip_ELEM_DEMOLISHED_PHASE_PARAM and Bip_ELEC_PANEL_NAME hold raw ids. The demolished-phase check and the panel-name lookup cast them to BuiltInParameter. That hides what is being read. It also makes the code depend on the id numbers staying stable between Revit versions, when the enum names exist to make that unnecessary. For these two I plan to call get_Parameter directly with BuiltInParameter.PHASE_DEMOLISHED and BuiltInParameter.RBS_ELEC_PANEL_NAME, and delete the two constants. The other constants (voltage, poles, load classification) stay as they are here. I still need to check whether they have named equivalents before touching them.

The same cleanup belongs elsewhere too. The conduit-type fitting reader has a raw union-fitting id that maps to RBS_CURVETYPE_DEFAULT_UNION_PARAM. There are also redundant upcasts on Conduit and ConduitRun, a redundant downcast of an Element to DirectShape, and a few unclear names like holder and Comp. A test should confirm that a demolished element is still detected, a non-demolished one is not, and panel names still resolve the same way as before.